Several enemy tests set up their situation by reaching into the game: one removes the wood obstacle with a direct DeInit call instead of clicking it, and the chest test assumes a third click kills the chest and pays out. Each also loads its level a second time. These checks should instead play the level the way a player does, through clicks and waits, and join the existing enemy scenario. The chest check should describe what a player actually sees: after its passes it hides its button at its spawn point and leaves.

The enemy scenario test already plays level 19 by clicking Obst_Wood01 and waiting eight seconds before it chases the Gremlin with the fireman. A separate test, EnemiesAppearOnceTheirObjectsAreGoneAndTheirDelayHasPassed, loads level 19 again and covers the spawn rule. It waits four seconds, then calls DeInit(true) on the obstacle directly. That skips the worker, the removal timer and everything else a real click triggers, so it checks the enemy manager's rule and not the game as played. AChestDiesOnItsThirdClickAndGivesResources likewise loads level 12 on its own.

I will fold the spawn check into the start of the existing level 19 block. Wait four seconds, click the obstacle, and assert there is no Gremlin yet. Then run until Obst_Wood01 is gone, with a 10 second cap. After that, 2.5 seconds still without a Gremlin and one more second with it present. Its ObjectPathPoint.PointID should be 9. This replaces the fixed "wait 8", so the timing of the delay is pinned relative to the obstacle disappearing, not to the click. From there the same Gremlin object flows into the fireman part as before. I drop the assertion that the single enemy instance has type kObject_Enemy_Gremlin. Finding "Gremlin" and casting it to Gremlin already says that, and the block still ends by checking enemyInstances is empty.

The chest needs the most care. The old test said a third click destroys it and grants 3 to 6 of each resource. I now want to describe the chest the way it moves through level 12. It is absent at 3.5 seconds. After a further 1.5 seconds, two clicks on Chest/Body and half a second, it should be far out on the path with x above 500. It still shows its button, and food is still 0. Then, once its passes are done, its UI item goes inactive back at its spawn point, checked by running until uiItem is inactive, capped at 5 seconds. It must not move for the next 0.05 seconds. It is gone 0.1 seconds later. The standing-still check is the point: it proves the button is hidden at the spawn point before the chest leaves, not mid-flight. That is the edge that would catch the chest vanishing or hiding at the wrong moment. I put this as a new level 12 block ahead of the existing one.

For every "run until" I use TestGame.RunUntil rather than Engine.RunUntil, including the wait for the Gremlin to die. That way all stepping goes through the same harness as Do. Whether Engine.RunUntil still has other callers needs a look.

In the level 13 block I fetch the wizard with Obj<Unit>("Wizard") instead of FindObjectOfType<Wizard>(). That finds it by name like the other objects here, and LongestStep and ObjectPathPoint only need a Unit.

The same tidying runs through the suite. Table and time-limit checks in other files get merged into play-through tests or replaced by them. The two standalone enemy tests here simply go away, since their content now lives in the scenario. What the tests should pin down: the spawn delay counted from the obstacle's removal, the Gremlin's start point 9, and the chest keeping its button through two clicks without paying food. They should also pin its hide-then-leave order at the spawn point.